The state machine runtime model no longer compiles. The resource-key class holding the validation message constants now lives in the Eco.Internal.Units namespace, but the region code still refers to it under Eco.Internal. The region class also fails to satisfy the IRegion interface: IRegion expects States as an IStateCollection and InitialState as an IVertex, while the class exposes differently typed public members. Regions need to build again and keep reporting duplicate vertex names, multiple or missing initial states, and regions that can never exit. Otherwise state machines cannot be loaded from their transport form.

The region class reports model errors through ErrorLogger.InitializationError and StateMachine.InitializationError. Each call passes a resource key constant from RTModelConst: sMultipleVertextesSameName, sRegionHasMultipleInitialStates, sRegionHasNoInitialState and sNoUnguardedExitStateFromRegionToFinal. All of them use the fully qualified path global::Eco.Internal.RTModelConst. RTModelConst is now defined in Eco.Internal.Units, so those references no longer resolve. The string values keep the old "Eco.Internal.RTModelConst:..." prefix. The class comment says the values are the lookup keys, so only the C# path moves and the keys are left alone. I update every fully qualified reference in this file to global::Eco.Internal.Units.RTModelConst. A using directive would also work, but the file spells these paths out everywhere, and the sibling vertex file does the same rename inline. Keeping the global:: form avoids any ambiguity with names under Eco.Internal.

The second problem is interface conformance. The public States property returns fStates, and the public InitialState returns IPseudostate. IRegion wants States as IStateCollection and InitialState as IVertex. I add explicit interface implementations, Eco.UmlRt.IRegion.States and Eco.UmlRt.IRegion.InitialState, that return fStates and fInitialState directly. That satisfies the contract and leaves the public typed members unchanged, so existing callers that rely on IPseudostate keep working. Changing the public return types instead would break those callers. This matches how the vertex classes are gaining explicit IVertex and IModelElement members that forward to their accessors. fStates must actually be assignable to IStateCollection, and I still need to check its declared type.

Behaviour has to stay the same. A region without an initial state still reports sRegionHasNoInitialState only when fNeedsInitialState is set. A second initial pseudostate still reports sRegionHasMultipleInitialStates, and duplicate names still report sMultipleVertextesSameName. The final-state check still fires when the container state has no untriggered outgoing transition. Other files that reference RTModelConst, such as the vertex code, need the same namespace update, and the rest of the project still needs a check for stray old references.

A test should build a machine through TStateMachineReader.Read from transport data. It should check that the machine attaches to the class and that a final vertex is found by partial name and reports IsFinalState when read through IVertex. The expected error key, sTriggersNotAllowedFromInitialState, should appear in the type system's Errors, and HasFatalErrors should be set. That pins down that the key name still appears in the recorded errors after the namespace move.